In the McScanner.Tools converter, some local names say nothing true about what they hold. `constritemAttrib` holds the AutoConstructor attribute found on a constructor. `properties` holds the property's current value, not a property collection. These names mislead anyone reading the instance-descriptor and CreateInstance code. The wanted outcome is names that describe their contents, with behaviour left exactly as it is. This fits the wider clean-up of misspelled and vague names across the project.

The conversion path looks through the value's type for the first public constructor marked with AutoConstructorAttribute. It stores that attribute in `constritemAttrib` and returns null unless the attribute's Kind is Special. CreateInstance reads the property's current value through `context.PropertyDescriptor.GetValue(context.Instance)`. It stores the result in a local called `properties` and returns null if that is null. Otherwise it takes the value's type to build the instance. Neither name fits. The first is an unclear abbreviation. The second suggests a collection, and it sits next to the `propertyValues` dictionary parameter, which is easy to confuse with it. I rename them to `autoConstructorAttribute` and `currentValue`.

These are purely local renames. Nothing outside the method sees them, so no callers or serialized forms are affected, and every use inside each method must be updated together. I am keeping the logic as it is. That includes taking the first marked constructor in reflection order and assuming the attribute is non-null once `ctor` is set. Changing behaviour does not belong in a naming clean-up. Other files get the same treatment (`underlaingProperty`, `serilizableObject`), so this is one consistent sweep. No new test is needed. The existing converter tests should still pass, and a build confirms that no stale references remain.